The Android binding extensions and a few views contain explicit casts that the compiler does not need. There are delegate casts on lambdas passed to BindOneWay, interface casts, a nullable cast in a binding selector, and an `as` cast on an already-typed DataContext. They add noise and trigger redundant-cast analyzer warnings. The code should read cleanly and build without those warnings, with no change in behavior.

In the BindOneWay property extensions, each overload wraps its lambda in an explicit Action<TOwningTarget, TValue>, Action<TChildTarget, TValue> or Action<TChildTarget, TSourceValue> cast before forwarding to the delegate-based BindOneWay. The generic arguments are already fixed by the enclosing method's type parameters and by the owner or target argument, so the lambda's delegate type should infer the same way without the cast. The main risk is that dropping the cast makes overload resolution ambiguous or recursive. If the compiler picked a property-expression overload instead of the Action-taking one, behavior would change. I'll confirm each call still binds to the setter-delegate BindOneWay, probably by compiling and checking which overload the IDE resolves.

The other sites are the same cleanup. ((IBuildConfiguration)DroidBuildConfiguration.Instance).BranchApiKey and the IDrawingParametersSheetParameterViewModelBase cast on entry both seem redundant, but if those members were implemented explicitly, removing the cast would fail to compile. The compiler will catch that. The `DataContext as TViewModel` change relies on DataContext already being typed as TViewModel, which still needs a look. Existing binding tests, or a quick check that one-way property updates still reach the target, should cover it.